The enum marshalling helpers in the Module1 partial class copy a proxy enum's integer value into native memory. Each one ends with a bare `return;` that serves no purpose. The same kind of noise appears in the sibling Module1 file, where parameters are written with an unneeded `@` prefix. It makes these very small helpers harder to scan, and it probably draws style warnings. Please clean up this boilerplate in every enum-to-native helper so the code reads consistently. Marshalling behaviour must not change.

Each of these helpers, such as MarshalNumberSystemDisplayRuleToNative, MarshalTagOrientationToNative, MarshalStairsRunJustificationToNative and MarshalRailingPlacementPositionToNative, has a one-statement body. It casts the ref proxy enum to int and writes it through nativeObj, which it reinterprets as an int pointer. After that write comes a `return;` as the last statement of a void method. That statement does nothing, because control would leave the method at the closing brace anyway. I count fourteen of these helpers across the number-system, tag, stairs, run, tread, riser, sketched-curve and railing regions, and every one has the same shape.

There is no functional bug here. The issue is noise. A trailing return in a void method suggests an early exit or some special control flow, and a reader has to stop and confirm there is none. With fourteen near-identical copies, the pattern is probably also what style tooling flags as a redundant jump. In the sibling Module1 file, the same helpers and related ones write `@managedObj` where `managedObj` is not a keyword, so the verbatim prefix is just as pointless. Those call sites are being cleaned up together with this one so both halves of the partial class follow one convention.

My plan is the smallest possible edit: delete the trailing `return;` in each helper and leave the signature, the pointer cast and the assignment untouched. I considered turning each helper into an expression-bodied member, since the body is a single assignment. That would touch every signature line and would break from the block-bodied style used by every other helper in these files. I also considered suppressing the warning, but that would keep the clutter and only hide it. Deleting the statement is the clearest choice, and the resulting diff is trivial to review.

I need to check the edge cases that could make a trailing return matter. None of these methods has a try/finally, a loop or a conditional, so removing the return cannot change which code runs. The methods are void, so no value path depends on it. The unsafe pointer write is the only side effect, and it still happens once per call. The unused parameters convParam and tag stay, because callers probably pick these overloads by tag type. Removing the parameters would ripple into every call site, which is outside the scope of this cleanup.

Beyond these fourteen helpers, I should search the rest of the project for other generated-style marshal helpers that end in a bare `return;`, and for any remaining `@managedObj` uses, so the convention is applied everywhere and not only in part. The matching StairsNumberSystemReferenceOption and StairsTextOrientation overloads in the sibling file, which take no tag parameter, already get the `@` removal, and their bodies keep the same cast-and-store. The two files therefore stay in step.

For tests, the point to pin down is that behaviour is unchanged. For a few representative enums, a test should call the to-native helper with each defined proxy value and confirm that the integer written into native memory equals the proxy's underlying integer value. That matters most at the ends of each enum's range. A test that round-trips through the matching to-managed helper, where one exists, would also guard against any accidental edit to the cast while the file is being touched. Beyond that, the existing marshalling tests should pass without modification.